Two problems in the SQL that the query builder generates against the AEOS database. First, in the non-aggregated badge join, the one that returns every non-withdrawn assignment, the badge and identifier type columns come back wrong or empty. The token is matched on the assignment row's own id instead of the identifier it points to. Second, free-field joins break when a free-field name contains a closing square bracket, because the generated alias is then malformed SQL. Both joins should give correct, valid SQL for any badge data and any free-field name. Imports and queries depend on these joins.

The badge join builder has two branches. The aggregated branch groups assignments and picks MAX([tokenassignment].[identifierobjectid]) per carrier and identifier type. It then joins [ext_badge] on [ext_badge].[objectid] = [ext_tokenassignment].[identifierobjectid]. The per-assignment branch, which its comment says can return a carrier on several rows, joins [ext_badge] on [ext_badge].[objectid] = [ext_tokenassignment].[objectid]. That compares a token id with the assignment's own primary key. The two id spaces are unrelated, so the join matches nothing or matches the wrong token. The status and blocked filters then apply to that wrong row, and [ext_identifiertype] inherits the mistake. The fix is to use identifierobjectid, the column the aggregated branch already relies on to reach the token. The rest of that branch stays as it is: the withdrawn filter on the assignment, and the status = 1 and blocked = 0 conditions inside the ON clause of the badge join. Multi-row behaviour is unchanged and still intended.

The free-field join builds a derived table aliased as [ff_{fieldName}]. The name inside the string literal is already escaped by doubling single quotes. The bracketed alias has no escaping, so a name containing ] closes the identifier early and the SQL no longer parses. Doubling ] inside a bracket-quoted identifier is the T-SQL rule, so I apply Replace("]", "]]") to both places the alias appears. The two must produce the same text or the ON clause would refer to an alias that does not exist. I am not changing the literal escaping: single quotes inside brackets are harmless, and ] inside a quoted literal is harmless. Each context needs only its own escaping.

I considered cleaning up or hashing the alias instead of escaping it. That would mean checking every other place that refers to [ff_name] columns, for example SELECT lists or WHERE clauses built elsewhere. Those probably build the same bracketed name, and that needs a look. If they write [ff_{fieldName}] without escaping, a name containing ] will still break there, so the same escaping may be needed in those spots. Escaping keeps the alias text the same as before for every name without a bracket, so existing callers are not affected.

Edge cases: a name with both ' and ] needs each escaped in its own context, and it is. A name with only [ is fine inside brackets. An empty name gives [ff_], which is valid. Names longer than the identifier limit are not a new concern.

Tests should check that the per-assignment join text links ext_badge.objectid to ext_tokenassignment.identifierobjectid. Ideally, against a fixture database, they should also check that a carrier with an active, unblocked token gets that badge and its identifier type. For free fields, a name like a]b should produce an alias written [ff_a]]b] in both places. The literal should still compare against 'a]b', and a name like O'Brien should still double its quote.